Several test classes each carry their own way of starting a run. The lives tests keep a private copy of the shared run-start routine, differing only in taking PlayerPrefs, a menu action before Play, and parking the helicopter. These copies drift apart. Also, the end-screen test never collects coins: it adds 120 to the collected count by hand, so the tally it checks is invented. The lives tests should start runs the same way as the rest of the suite. The end-screen test should tally coins the player really picked up on the floors it falls through.

Right now the lives tests have a static StartRun that takes a prefs dictionary and an optional Action. It sets tut1Byl to 1 and starts Play with those prefs. After waiting, it runs the menu action and only then forces Org's WnetrzaId to 0 and IloscPozWnetrz to 1000. Then it taps BtnPlay, waits 4.5 seconds and deactivates the "helikopter" object. RunTests.StartRun does nearly the same thing. It differs in that it takes no prefs, no menu action and no helicopter choice. The coins and power-ups tests each rebuild those missing pieces in their own way, by setting PlayerPrefs and restarting, or by tapping btnReset after the run has begun.

The cleanest fix is to grow the shared RunTests.StartRun rather than keep parallel copies. It should take optional prefs, plainFloors, an inMenu action and a helicopter flag. Once it does, the lives tests can drop their helper and the System import it needed, and call RunTests.StartRun with plainFloors true and helicopter false. The safe-life test keeps its store taps as the inMenu action. The review test passes its prefs but no menu action.

Order matters in the shared routine. The lives helper ran the menu action before forcing interior 0, so a test could never pick a different interior from the menu. In the shared routine I run inMenu after the plainFloors defaults, so a menu action overrides them. That is exactly what the end-screen test needs: it sets WnetrzaId to 4, the Kasa interior, where every floor holds a column of coins and a safe. Because of this, the test's three swipes down collect real coins, and the manual "CollectedCoins += 120" goes away. The shared routine also has to stay careful with prefs. A null prefs argument becomes an empty dictionary, and tut1Byl is always set on it, so callers that pass nothing behave as before.

The coin assertion needs a different baseline. End.CollectedCoins is static and may still hold what an earlier test left. So I read it right after the run starts, as "left", and require the end screen's LebCons value to exceed it. That shows coins were picked up this run, without betting on an exact count. The old "coins >= 120" bound only held because the test added the 120 itself. The checks that TotalCoins becomes 1000 plus the shown coins, and that LabTotalCoins agrees, still use the value read off the end screen, which allows for coins still flying to the player. The floor and destroyed-block lower bounds stay as they are. I should still check that the Kasa floors do not bring something that breaks the "floors >= 2 and blocks >= 3" expectation within the three swipes.

Other callers move onto the shared routine too. The coins tests can buy the doubler through inMenu instead of a hand-written StorePlayerObj string and a restart. The power-ups tests can pass tut4Byl as a pref instead of resetting the run. The bought rocket, magnet and Hulk can go in through inMenu.

The tests should pin down a few things. With helicopter false, the run starts with the helicopter parked. A menu-chosen interior survives plainFloors. The end screen's coin count comes from coins actually collected on the way down, and that count is what gets added to TotalCoins and shown on the total-coins label.